When a new application is created, the generated fastlane Appfile gets the Apple ID, but the test never checks the app identifier. That identifier should be built from the organization and game slugs and come right before the apple_id line. Without the check, a wrong bundle identifier can go unnoticed and builds can end up pointing at the wrong app.

The admin test creates an application with ApplicationController.Create("org-" + id, "Game " + id, "game-" + id). It then checks that the Fastfile contains the app name and that the Appfile contains apple_id("build@madboxgames.example"). That only proves the Apple ID is written. The Appfile also needs a per-app app_identifier, and nothing pins it down. I want the identifier to be com.<org slug>.<game slug>. That follows the slugs passed to Create, so it is unique per test run because of the id suffix.

Checking the two lines as one string, joined by a newline, holds both their content and their order. That is stricter than two separate Contains checks, which would pass even if the lines were apart or swapped. It does tie the test to "\n" line endings, so whatever writes the Appfile has to emit LF rather than CRLF. The Appfile generator probably needs updating to write the identifier line, so that still needs a look.